Bridge command names such as "shutdown", "getWearState", "hello" and the "sound.*" commands are written as bare string literals, repeated in the CLI client, the bridge command server and the sound command host. A typo or a rename on one side silently breaks the protocol. There should be one authoritative set of command names that both the client and the server sides share.

Right now the CLI's RequestShutdownAsync sends "shutdown" and ObserveWearAsync polls with "getWearState", both as literals. BridgeCommandServer matches the same words. It compares "shutdown" case-insensitively, "hello" ordinally, and switches on "getBattery", "getWearState", "getCaseState", "getNoiseMode" and "setNoiseMode". SoundCommandHost switches on the "sound.*" names. Nothing ties these together, so a spelling change on one side would only show up at runtime as an unknown command. I'm moving every name into a single shared set of const strings. They have to be const and not static readonly, because they serve as switch case labels.

The values must not change at all. The wire protocol stays the same, and the server keeps its comparison rules: shutdown stays OrdinalIgnoreCase and everything else stays case-sensitive. The local "clear" fallback and the command field in the JSON output stay as literals because they are output labels, not bridge commands. A test should pin each constant to its exact string. That way an accidental edit fails in the test suite instead of breaking older clients.